When a packet description request to the DMS main service returns several response fragments, only the last fragment's description comes back. Earlier fragments are silently dropped, so long packet descriptions are truncated. Callers need the complete description with every fragment kept in order.

The code sends a GetPacketDescriptionRequestMessage through ExecuteRequestWithMultipleResponses and gets a collection of GetPacketDescriptionResponseMessage. It switches on the StatusId of the last message, and on Ok it returns only that message's PacketDescription. The comment says earlier fragments are ignored on purpose. That only works if a description always fits in one message, and any multi-fragment reply loses its leading parts. The fix is to concatenate every fragment's PacketDescription in arrival order using string.Concat over a Select. I keep the status check on the last message because that one marks the end of the exchange. I also update the comment to match.

Select needs System.Linq. Last() already uses it, so the using is probably in place. If a fragment's description is null, Concat treats it as empty, which is acceptable. The error branches stay as they are. A test should return three fragments ending in Ok and assert that the result is their joined text in order. A second test should check that a single fragment still comes back unchanged.